When provisioning a DASH target fails on every retry, the tool still exits with success and records nothing in the status file, so deployment scripts think the machine was configured. A successful run also has to reliably report success, write a "Success" MIF when asked, and delete the settings XML when requested. Separately, when an ACTIVEDIRECTORY group lacks an OBJECTSID, that group should be reported as invalid and skipped, and the groups after it should still be applied. Both problems hide misconfiguration from administrators.

In the provisioning routine, the retry loop runs up to Application.nMaxRetryCounts times. It traces success and breaks, or traces "Provisioning of Dash System failed" and tries again. After the loop nothing looks at the outcome, so using up every attempt falls through like a success. The fix is to keep the last ConfigureTarget return code in a local status. If it is non-zero after the loop, I throw a DASHConfigException that carries that code. That sends the failure through the existing catch block instead of a second failure path. On success I call PostParsingTasks(0, ...) so that cleanup and reporting, which probably covers the MIF and the XML deletion, happen in one place. I still need to check that the catch path writes a "Failed" MIF and returns non-zero.

In the AD group loop, nADGroupCount++ sits after the inner block. A group with no OBJECTSID logs "Invalid ACTIVEDIRECTORY_GROUP instance is defined", but the counter does not seem to move on to the following group. I plan to move the increment inside that block. I need to re-read the surrounding control flow to confirm that valid and invalid groups both still advance the index.

The tests need to cover each path. A run with -dxf and -mif exits 0, deletes the XML and writes VALUE = "Success". Removing WELNELOR_OOBManagementHTTPSClientSetting from the controller makes every attempt fail, so the run exits non-zero, the trace shows "Attempt: 3/3", and the MIF says "Failed". Removing the first OBJECTSID still leaves SID S-1-5-21-1004336348-1177238915-682003330-1002 in WELNELOR_ADIdentity.